On the DIAN numbering form, the prefix dropdown has no options. The form still selects "NI" at load, but users cannot see or choose any other prefix. The dropdown should list the DIAN prefixes from the existing catalogue, ordered by code, with their descriptions.

At first load, when cargoForm is still False, the form loads images, builds the grid and sets cbxPrefijo.ValordelControl to "NI" before cargoForm flips. The existing comment explains that ordering: it keeps the selection-changed handler from loading, so only one load runs. Nothing fills cbxPrefijo's ItemsSource, so the combo has nothing to pick from. The prefixes live in the "PrefijoDian" catalogue table. I'll fetch them with BelneLio.ApiGeneral.GetCatalogo("PrefijoDian", True) inside Task.Run and await it, so the UI thread isn't blocked. I'll project each entry to Codigo plus Descripcion (taken from Valor), sorted by Codigo, and bind that list.

The ItemsSource assignment has to come before ValordelControl = "NI". If it came after, the "NI" value might not match any item. This code probably sits in an Async handler already, but I still need to check that it is marked Async. Item2 is the list part of the returned tuple. Whether Item1 signals an error, and should be checked, also needs a look. A test should check that the list is ordered and that "NI" ends up selected, with only a single data load.